When a simulation period sits near a year boundary, the widened forcing window can cross into another year even though the period itself does not. The year chosen for the ocean input then comes out wrong. That year should follow the window that is actually used.

Today the year comparison that sets `ocean_year_end` looks at `carPeriod.StartInstant` and `carPeriod.EndInstant`. The data window is wider than that, though. `wind_end` is `carPeriod.EndInstant.AddDays(1)`, and `wind_start` is probably pushed back in the same way. So a period ending on 31 December has a `wind_end` in the next year, but the check still treats the run as a single year and sets `ocean_year_end = hydrostarttimeyear`. The ocean files then do not cover the last day of forcing. The same thing can happen at the start if `wind_start` moves into the previous year.

The fix is to compare `wind_start.Year` with `wind_end.Year`, since those are the instants the inputs must cover. I am not changing the period instead. The same block appears twice, so both copies need the change. I still need to check how the else branch picks its year so that it stays consistent. Tests should use a period ending on 31 December and one starting on 1 January, plus a mid-year period whose result must not change.